In the sprite-sizing code of the static Util class, a local holding the sprite's bounds size is named `test`, as if left over from debugging. That hides its purpose. It should get a descriptive name, with behaviour unchanged, so the collider sizing reads clearly.

Inside Util, the method sizes the image container at 0.005 units per pixel. It then reads `_img.bounds.size` into a Vector2 called `test` and sets `_col.size` to half of each component. `_base.trans.sizeDelta` is then taken from the collider size. The comment already explains the halving: at 100 pixels per unit, a 200 px sprite has bounds 2 and a collider of 1. The name `test` reads like scratch code, though, and suggests the value might be temporary. I will rename it to `_spriteSize`, following the underscore-prefixed local style used nearby, such as `_img`, `_col` and `_container`.

This is a pure rename. The variable is only read twice, for `.x` and `.y` in the collider assignment, so nothing else in this method depends on the name. The 0.5 factors and the zero z component stay as they are. Related cleanups of unclear locals and test names are happening in other files. No new test is needed, but the collider and sizeDelta should still equal half the sprite bounds.